An item marked as acquired goes grey and shows its check toggle as on. If the same item is later set to not acquired, for example when a view is reused, it stays grey and checked. Setting it to false should bring back its normal look and clear the toggle.

In SetIsAcquired, a null value hides the check icon. A true value greys every graphic at once and sets _checkIconToggle.isOn to true. A false value does nothing at all, and the doc comment admits this. So any state left over from an earlier true call stays: the grey tint and the toggle both persist. I want to add an else branch for false that undoes both.

The true branch probably fades each graphic to grey. The cleanest undo is to fade each one to Color.white with zero duration. CrossFadeColor sets a tint on the canvas renderer that multiplies the graphic's own colour, so white removes the tint without my having to cache the original colours. I'll collect the graphics with _contentGroup.GetComponentsInChildren<Graphic>(true) so inactive children are reset too. I'll pass useAlpha as true so alpha is restored as well. Then I'll set the toggle off and update the doc comment to match.

A test should call true, then false, and check that every graphic's tint is white and the toggle is off. Calling false on a fresh item should leave it unchanged.